The code that draws the angle labels around the polar display is hard to follow because its local variable names don't match what they hold. Names like middle_start and middle_end, text_start_diff and text_end_diff, points_points and repair hide the fact that these are x/y coordinates of the display centre and the label anchor, a glyph centre, and a vertical text offset. The wanted outcome is clear, honest naming with the labels still drawn exactly as they are now, so the routine can be maintained safely. It belongs with the wider clean-up of misleading names and typos elsewhere in the control code.

This routine draws the angle labels of the polar ruler. It converts polar (0, 0) to bitmap coordinates to find the centre of the display, and polar (0, end + 25000) to find where a label sits, with end taken from m_data.Y2. It then maps both points into drawing space through IDrawingTransform's ConvertXToDrawing and ConvertYToDrawing. For every 15 degrees it builds a matrix that moves the text to the label anchor, rotates it about the centre by -angle, and draws the string. For angles strictly between 90 and 270 it also flips the text 180 degrees about its own centre so the label doesn't read upside down.

The logic works. The trouble is the names. ConvertPolarToBitmap writes an x and a y, yet the outputs land in middle_start/middle_end and text_start_diff/text_end_diff, as if they were a range or a difference. You only see that they are x/y pairs because the first of each pair goes through ConvertXToDrawing and the second through ConvertYToDrawing. points_points holds one point, the half-width/half-height centre of the measured string, and the matrix flips around it. repair is half the text height, negated on the flipped side, and then passed negated again as the DrawString y. It is a vertical offset for centring the text, not a fix for anything.

I'll rename these to middle_x/middle_y, text_x/text_y, center_points and y_offset. For y_offset I'll initialise it from the existing half_height rather than recomputing size.Height / 2, since the two are the same float value. The other option is to pull the centre and anchor into PointF values or a helper method. That would touch more of the matrix code, and the aim here is readability with no change in behaviour, so a plain rename keeps the risk lowest. The locals text_start_x and the others in the loop stay as they are. The loop bounds, the 25000 offset, the angle condition and the order of the matrix operations with MatrixOrder.Append also stay the same. That order is the fragile part, and none of it should move.

The edge cases are the limits of the flip test. It is strict on both sides, so 90 and 270 are not flipped, while 105 through 255 are. The rename doesn't change this, but I need to keep y_offset's sign flip inside that branch, because the upright and flipped labels depend on the opposite sign. TransformPoints changes center_points in place before the translations use it, so that call has to stay ahead of the translate-scale-translate sequence.

The same clean-up runs through the related control code. There, a misnamed ystart that actually holds the x start and the heigth typo in the view-rectangle setup get fixed. The selection-rectangle coordinates bx/sy/by/ey become start_x/start_y/end_x/end_y. A doc comment that said the full-width selection returns angles is corrected to radii, and "indeces" is corrected to "indices". In the bitmap factory, color_color becomes dark_gray_color and the region name "DLL INPORT" becomes "DLL IMPORT". Whether anything outside these files refers to these names probably needs a quick check, though they are all locals or comments.

There is little for a test to pin down beyond unchanged output. A rendering check should draw the ruler at a fixed size and compare the label positions and orientations at 0, 90, 105, 180, 255 and 270 degrees against the current output. That confirms the rename didn't swap an x and a y, or lose the sign flip on the inverted side.